There are three problems with the battle buttons. In strafe mode, a skill that is still cooling down loses its cooldown mask in the same frame it is drawn, so players cannot see that the skill is unavailable. Battle Royale already handles this correctly.

When a button that used to hold the strafe gun is given another skill, it still reacts to press and release as if it were the gun.

In the second speed-up layout, the left speed-up control is placed relative to the wrong anchor, so it sits in the wrong spot.

All three should behave consistently and as intended.

In the per-slot refresh, the status pass in Update (SetStarus or SetRightStatus) draws the cooldown mask first, and then this method runs. For ready slots it hides the mask and restores the button. One escape before that step is an early return for slots whose skillSlot.CDrate() is not 1f, and it applies only when GameInfo.subMode is BattleRoyale. In strafe mode the method carries on for cooling slots too, so the mask is wiped straight after it is drawn. The smallest fix that matches the existing intent is to widen that condition to GameInfo.StrafeMode as well. A separate strafe branch would only repeat the same return, so I'd rather not add one.

For button setup, the strafe path (config.Id == ResourcePath.StrafePath) probably wires press and release handlers through EventTriggerListener. The non-strafe branch only clears and re-adds onClick listeners. So a slot that held the gun earlier keeps its EventTriggerListener, and a later press still triggers the old strafe behaviour. I'll remove that component on the non-strafe path before resetting onClick. I need to confirm that EventTriggerListener.RemoveComponent exists and does nothing on an object without the listener, because most buttons never had one. Calling RemoveAllListeners on onClick is not enough, because the press handlers do not live there.

In the speed-up layout, speedUp2_SpeedUpR is placed at speedUp2_Right1.x minus 220. speedUp2_SpeedUpL, however, is placed from speedUp2_Left1.x, and Left1 is set to Screen.width / 2 - radious, the same right-hand offset as Right1. That pushes the left control towards the right edge. It should probably key off speedUp2_Left0, whose position I expect mirrors Right0 at radious - Screen.width / 2; I'll confirm that before changing it.

Tests should check three things. First, in strafe mode a cooling slot's mask stays visible after Update, while a ready slot's mask is hidden. Second, reassigning a former strafe button to another skill leaves no press handler behind. Third, SpeedUpL's x equals Left0.x plus 220.